In the generated test scenes the level spots are not oriented the way the game's level restart expects. The car may come back tilted, and the bouncing "ok" marker sits beside the spot instead of above it. The scenes should match the real level layout so the restart and marker tests are meaningful.

Right now `Level` builds each spot unrotated. The "ok" marker sits at local z -8, which in an unrotated spot is horizontal, not above it. The trailer on every tenth level sits at local z -15. LevelEditor's restart probably takes the car's orientation from the level transform and assumes the spot lies turned 90 about x, with local -z pointing up. That would explain why the fake levels can leave the car tilted and put the marker in the wrong place. I'd rather make the scene builder match the real layout than bend game code to fit a fake scene.

So I turn the level 90 about x. The marker's local z -8 then means 8 above the spot, and the pingpong bounce on z keeps working unchanged. The trailer is a child, so it inherits that turn. I put it at local y -15, which is 15 behind the spot after the turn, and give it -90 about x so it stands upright again in world space. It has a joint and a Rigidbody, so a tilted trailer would probably misbehave. On the LevelEditor side, the restart path also needs to pick up the new marker's pingpong, not only its transform. Tests should pin down that the car's x angle is 0 after a restart. They should also check that after StartNextLevel on a trailer level the marker sits just over the trailer, 4 to 5 lower along local z.